When a VNC password contains spaces, double quotes or backslashes, the VNC entry launches tvnviewer.exe with broken arguments, so the password arrives split or altered and the connection fails. The host and password should each reach the viewer intact as single arguments.

Right now CtVncEntry's Execute joins " -host=", " -port=" and " -password=" onto the raw values from item.GetString and item.GetInt and passes that single string as the viewer's arguments. Any space in the password splits it into more than one argument, and any quote gets eaten by the command-line parser. The port is formatted from GetInt, so it can't contain these characters. The host and password can, so each of them needs quoting by the Windows command-line rules. That means wrapping the value in double quotes, escaping each embedded quote, and doubling any backslashes that sit right before a quote or before the closing quote. Backslashes anywhere else stay as they are. A null value should become an empty quoted string.

The test should use a password that hits every one of these cases at once, such as my "se cret" \, with a space, embedded quotes and a trailing backslash. It should then assert that RecordedArgs gives back exactly -password=my "se cret" \ as one argument. The host check stays at -host=127.0.0.1.